The game's startup wiring has fallen behind the rest of the project. Only one rewarded-video placement is registered with the ad SDK, while other screens now need several video placements and full-screen interstitial ads. The new grade/rating screen is never registered with the UI manager, so asking to show it fails. Startup calls that pass a bare null to ShowView no longer compile because the call is now ambiguous. The game should build again and start with all ad placements and screens available.

When isTest is false, the launcher's initialisation calls InitSdk, registers AdVideoAction with one video ID, creates SDK type 2 and preloads that one ID. AdManager stores the ID array in its AdArgs before creating the SDK, so any placement that is not in the array at InitVideo time is never handed to the SDK's Init. The fix is to list every video placement the game uses in the InitVideo call. I also need a call to InitInterstitial with an AdInterAction before CreateSDK runs, because CreateSDK passes _args to the SDK and sets nothing afterwards. Without that, _interAction stays null and ShowInterstitial would fail. I keep the single LoadVideo for the main unit. Preloading for the other placements probably belongs where they are shown, and that still needs a look.

The grade view has to be registered next to the other RegisterView calls, before uiMInst.Init(), so it behaves like RESULT_VIEW and DIALOG_VIEW. I register it under the string "GRADE_VIEW", because other code will open it by that name.

The compile break comes from ShowView calls whose last argument is a bare null. ShowView probably now has an overload whose trailing parameter is some other reference type, so the compiler cannot pick one. I cast the null to System.Action in Start(), for both the background view and the test view. The battle-startup code elsewhere gets the same cast. I avoid renaming the overloads, because that would spread across every caller. Checks: the project compiles; both ShowView calls in Start() still resolve to the Action overload; GRADE_VIEW can be shown; and in a non-test build, ShowInterstitial reaches the SDK once the placement is loaded.